In the network and test-console view models, short placeholder names like `tmp`, `x`, `value` and `v_VisibilityChanged` hide what the code is doing. Rename these locals, parameters, fields and handlers descriptively so the selection-restore, removal and visibility logic reads clearly, with no change in behaviour.

In the serial port refresh, `tmp` holds `SelectedSerialPort` while `AvailableSerialPorts` is cleared and refilled. The selection is then restored by matching `PortNumber`, and it becomes null if the port is no longer in the list. Calling it `previousPort` says what it is. The null-conditional `previousPort?.PortNumber` has to stay, because there may be no prior selection. The same cleanup covers other spots. In `RemoveNetworks`, the loop variable `x` becomes `network`. In the test console, the field `visibilityChanged` becomes `visibilityChangedCmd` to match its public property, and `v_VisibilityChanged(bool value)` becomes `VisibilityChanged(bool isVisible)`, with its temporary `item` inlined.

This is a pure rename, so no logic should move. I need to confirm every reference compiles. That includes the lambda captures and the `RelayCommand` constructor argument, and probably any XAML bindings, although `VisibilityChangedCmd` itself keeps its name. Existing tests should still pass. One useful pin is that a refresh keeps the selected port when it is still present and clears it when it is filtered out.